Uploads go to the beta folder ("_ImportsBeta") or the normal location depending on the user's current session setting. They should instead follow the beta flag recorded in the upload's manifest. Otherwise files end up in the wrong import directory and are not picked up by the matching pipeline.

Both branches that build the upload destination call CombineDirectory with the base local path, a beta segment, the manifest's userName and the receipt's uploadPath with slashes trimmed. The beta segment is chosen from uploadData.userData.BetaMode, which is the uploader's user state. The userName already comes from the manifest, which describes this particular upload. Mixing the two sources can put a file under "_ImportsBeta" while its manifest says it is a normal upload, or the reverse. The fix is to read manifest.bBetaMode in both places, so the beta segment and the userName both come from the manifest.

One branch uses string.Empty and the other uses "". That makes no difference, so I'll keep both as they are. Other code probably still reads userData.BetaMode, and the code that fills in the manifest probably has to set bBetaMode; I still need to check both. A test should check that a manifest with bBetaMode true gives a path containing _ImportsBeta\userName\uploadPath whatever the user setting is, and that false leaves that segment out.